In the dressing room, switching to another avatar category rebuilds the list and ticks an avatar, but the left and right arrow buttons do not follow that ticked avatar. They can show arrows that do not fit the ticked one, such as a left arrow on the first avatar. After a category switch, the arrows should match the ticked avatar, as they do after a click.

When a category is turned on, the dressing room view fills the items container with items.ForEach(AddItem), then calls UpdateItemsSelectedStates to set the ticks. Arrow visibility is probably only updated in ItemSelectedHandler, which runs when the user picks an item or presses an arrow. After a rebuild, the ticks are right, but buttonLeft and buttonRight probably still reflect the avatar picked before the switch. The simplest fix is to call ItemSelectedHandler(_selectedAvatar) after the ticks are updated. That way the one existing code path sets the arrows, and I do not copy its visibility rules into the rebuild. I still need to check that the handler has no unwanted side effects when called again on the same avatar, and that _selectedAvatar is set to the avatar that is ticked after the rebuild.

I will extend the existing category test. After clicking right in the second category, I turn the first category on. Its first avatar is then ticked, so the left arrow should be hidden and the right one shown. Then I return to the second category, click right and press next. The final avatar index of 3 should still be saved to PlayerPrefs and UsersModel, which shows that the flow through to finishing the app still works.